Several local variables in the AlvaBex plugin have unclear or misspelled names. In the menu-building loop, the group returned by GetMenuGroup is called products2. The payment edit session is called edditor. The out parameter from the BralaNo return call is called Error, capitalised like a type. The HTTP helper uses json1, str and str1, and the SMS-confirmation dialogs spell choice as choise. This makes the code harder to read and search. These locals should get clear, correctly spelled names that say what they hold. Behaviour must not change at all.

Today the menu loop over categories calls GetMenuGroup with each category's child products and child groups. It skips a null result, sets name and groupId on the returned object, and adds it to result.categories. That object is a group, not a list of products, so products2 misleads anyone reading it. The payment method creates an edit session, then deletes, changes or adds a payment item, and submits under the user authenticated by Settings.Default.pin. Its variable edditor is simply misspelled. In the return handling, the out variable Error is capitalised, so it reads like a type or property and not a local string.

None of this is a bug. It is naming debt, and it makes the code slower to read and harder to grep. In the HTTP helper, json1 is the serialized request body, str is the full URL, and str1 or end is the server reply, whether it arrives on success or through the WebException response stream. In the SMS confirmation flows, choise holds the index returned by ShowChooserPopup. I plan to rename these to group, editor, error, body, url, reply and choice. Each name says what the value is and follows the usual lower camel case for locals.

I considered going further, for example extracting the payment add/change/delete logic or tidying the comments. I keep this to renames so the change is plainly behaviour-free and easy to review. In the HTTP helper, `reply` is used in both the try body and the catch block. That is fine because each declaration sits in its own separate scope and neither sits inside the other. I also need to check that error doesn't shadow anything in the return handler's enclosing scope. A field or parameter named error there would either clash or become confusing, and the compiler will flag only the clash, since a local may shadow a field. group and editor need the same check against other locals in their methods. Comparisons such as choice == -1, 0 and 1, the null check on the group, and the zero-sum check on the payment stay exactly as they are.

The renames touch every use within each method, and all of them are locals or out variables, so nothing outside the methods depends on the names. String literals are untouched. That includes the logged "<hidden>" placeholder for the activation path, the Cyrillic chooser options, and the log format strings. Log output and request bodies therefore stay byte-for-byte the same. Nothing else in the project should need updating, though a quick search for the old identifiers will confirm no stray uses remain.

There is no new behaviour for a test to pin down. The main check is that the project compiles. Any existing tests around the menu export, payment edits, the HTTP helper and the SMS-confirmation dialogs should pass unchanged. If I add anything, it would be a characterisation test that the categories list and the serialized request body match what they were before.